The loop that expands the three-dollar link markup (such as "$X$Foo$") is hard to follow because its index variables are named out of order: the one called index3 holds the second dollar sign and index2 holds the third. Anyone reading or fixing the name and content extraction has to work out the order again. I want the names to follow the order of the dollar signs, with no change to how any markup is expanded.

Today the loop finds the first '$' with IndexOf, then the next one after it (stored in index3), then the one after that (stored in index2). It breaks out when any of the three is missing. It takes the name as the HTML-decoded text between the first and second signs, and the content as the decoded text between the second and third. src is the whole span from the first sign through the third. The numbering 1, 3, 2 does not match these positions, and that is the only problem. The logic is right. So I am renaming them to firstDollar, secondDollar and thirdDollar, keeping the -1 initializer on the first. A comment or a reordered declaration would not fix it, because every Substring call would still read backwards. This matches the other cleanups I am doing: named tag-slot indices in the tag converter, and dropping throwaway locals in the CHM builder and the XSL loader.

Because this is purely a rename, every comparison and offset must stay exactly as it is, including the +1 and −1 adjustments in the Substring lengths. Further down the loop body, past the function-overload handling, the old names are probably used again, for example when advancing source. Those uses need a look so each one maps to the right new name. A test should check that "$X$Foo$" gives the same link as before, that text with only one or two dollar signs is left alone, and that several markups in one string all still expand.